The save/load round-trip test builds a character from seed 3 with a random species and then equips whatever item is first in Trappings. That makes it depend on random rolls and on item order. It should build a fixed, known character and equip an item that can actually be equipped, so the test stays stable.

Right now ACreatedCharacterComesBackWholeFromStorage builds its character with CharacterBuilder("uid", 3).RandomSpecies() and then calls Equip on c.Trappings[0]. Nothing guarantees that the first trapping can be equipped. It is probably also possible for the rolled career to have no trappings at all, and then the indexer throws. The career tests already depend on seed 85, whose comment says it rolls, for each species, a career with non-empty level-1 trappings. So I will use seed 85 and pin the species with SelectSpecies("Human(Reiklander)"). That way the career roll is predictable and does not also vary with the species roll.

Instead of taking index 0, I will take Trappings.First(x => x.CanEquip). That says what the test really needs: an item that can be equipped, which the test can then check comes back from storage still equipped. First will throw if this character has no equippable trapping. That failure is clear and tells me the seed or species needs changing. The rest of the builder chain and the Firebase interop setup stay as they are.